When a chart's history data reloads, running strategies on that chart are stopped outright. They should keep running, with the user only told about the reload in the chart's log. When a chart's first history finishes loading, the chart trader should pick up its security and best prices.

Today, when history is reloaded while `currentState` is non-zero, the handler logs the bar count. It then calls `control.StopStrategies` with the `ChartStrategyStoppedOnHistoryDataReloaded` message and updates candle levels for each candle. Killing the user's strategies on every reload is too heavy, so I'll route that message to a user-facing log entry on the chart instead, leaving the candle-level updates untouched. The string's name still talks about stopping, so its wording probably needs a look. Tests should confirm that strategies survive a reload and that the message reaches the chart log.

For the first-load notification, the `Interlocked.CompareExchange` on `lastClickIndex` already makes it fire once per control. It currently goes through the generic `OnEventRaised(control, EventArgs.Empty)` listener entry, which doesn't say what happened. I'd rather call a dedicated view-model method whose only job is to apply the chart trader's initial state. A test should check that this happens exactly once, even across repeated loads.